In the customer blind audit screen, two code paths run asynchronously with no error handling. One is the "Yes" handler of the popup that asks whether to audit an unrecognised material. The other is the routine that adds a scanned item to the list and notifies the controller. If anything in these paths throws, such as the controller call, the conversion of the returned material id, or the inventory item setup, the exception escapes an async void context and can take the app down. Failures here should be logged and must not crash the screen.

Right now, when a scanned barcode isn't recognised, the screen shows a yes/no popup. Its callback is an async lambda that builds a dictionary with the mode and material number. It awaits GetController().ProcessUserEvent with ProcessNippAudit and Owner.MaterialRequest. On success it calls DisplayScannedData with Convert.ToInt32(response.Data). DisplayScannedData is declared async void. It branches on ICC versus NonICC/NonICCSerial. It awaits SetInventoryItem, either updates an existing lstData entry's quantity or adds a new item, then awaits ProcessUserEvent again with Owner.AddSerial, and finally calls SetAdapter.

The problem is that both of these are fire-and-forget async contexts. The popup handler is an event-style delegate, and DisplayScannedData returns void. Nothing upstream awaits them, so an exception thrown after the first await has no caller to catch it. On Android that usually means an unhandled exception and a crashed activity. There are several plausible throw points. Convert.ToInt32 can fail on unexpected response data. A null response is possible. SetInventoryItem or the controller call can fail. In the existing-item branch, `data` comes from FirstOrDefault, so a null there would throw too.

The least invasive fix is to wrap the whole body of each in try/catch and log through Serilog_NG.NGLog.Logger().Error(ex, ...), so the failure is recorded and not fatal. I could instead change DisplayScannedData to return Task and let the caller handle errors. That would touch other callers I still need to check, and the popup lambda would still need its own guard anyway, because it is the top of the async chain. Catching inside each async void boundary is the pattern that actually stops the crash, and it keeps every call site unchanged. I'll catch Exception broadly, because the goal is to keep the UI alive, not to recover specific conditions.

One consequence is worth noting. If an exception happens partway through DisplayScannedData, the state can end up partly updated. For example, lstICC may already hold the barcode, or a quantity may be incremented, while the AddSerial event and SetAdapter never run. The list and the adapter can then disagree until the next refresh. I won't try to roll that back in this change. It's no worse than crashing, and logging makes it diagnosable. Also, even though the popup handler already catches, an exception inside DisplayScannedData before its own first await would not reach that catch, because an async void method never rethrows to its caller. Since it now has its own handler, that's harmless.

No other files need to change. The logger is already available through Serilog_NG. I should double-check that the namespace resolves from this activity without adding a using, since I'm writing it fully qualified.

For testing, I'd stub the controller so ProcessUserEvent with MaterialRequest returns Success with non-numeric Data. Confirming the popup then leaves the screen running and records an error log entry. Similarly, making the AddSerial call throw should leave the activity alive with the error logged, and SetAdapter should not be called in that run. The normal path should still add a NonICC item with quantity 1 and refresh the list exactly as before.